In the top-player loader, the parsed leaderboard response sits in a local variable named `dda`. The name says nothing about what the variable holds, so the method is harder to read and maintain. It should have a descriptive name, and loading behaviour must stay exactly the same.

Right now the method parses the `Top` JSON string with `JsonUtility.FromJson<ResponseData>` into a local called `dda`. It then loops over `dda.data` and fills `user_phone`, `user_username`, `user_full_name` and `item_value` from each entry before it starts the `Top_player_fun` coroutine. `dda` gives a reader no clue that it is the deserialized server response. The fix is a plain rename to `response`, used at the declaration, the loop bound, and each of the four accesses. Nothing else needs to change because the variable is local to this method.

I'm not changing the loop's shape, such as turning it into a foreach, so the edit stays a pure rename that is easy to review. Two behaviours remain as they are: a null `data` or a failed parse still throws as before, and the lists are still not cleared first. A test, or simply running the leaderboard, should show the same four lists in the same order as before.